A piñata placed with a tilt loses that tilt once it starts swinging: its X and Y rotation snap to near zero instead of staying at the placed angles. Tilted piñatas should keep their X and Y orientation and swing only around Z.

In PinataSwing.Swing, x and y are read from transform.localRotation.x and .y. Those are quaternion components, not angles in degrees. So for a piñata rotated 10° on X and 30° on Y, the values read are small fractions. When they are presumably fed back into an Euler rotation alongside the swinging z, the piñata gets rebuilt almost flat. An untilted piñata hides the bug because its quaternion x and y are zero anyway, which is probably why the existing swing test passes. The fix is to read localEulerAngles.x and .y, which keeps the degrees that the loop's use of z suggests it expects.

In PartsTests I'm adding a case next to the existing swing checks. It creates a GameObject rotated Euler(10, 30, 0), adds PinataSwing, waits 0.1, and asserts that localEulerAngles.x stays 10 and y stays 30, compared to one decimal place. The existing Z-range assertions stay as they are.